If the service is stopped and then started again quickly, the old worker thread can keep running next to the new one, so work runs twice at once. Separately, if Start fails before the worker thread exists, the service stays marked as running and later Start calls do nothing. Restarts should leave exactly one worker, and a failed start should be retryable.

Today Start only acts when bRunning is false. It sets the flag, prepares the mailbox and presumably creates and starts mainThread. Run loops purely on bRunning. Stop clears the flag, but an old thread still inside Work only checks it at the next iteration. If Start sets it true again before then, the old loop carries on and two threads run Work. I am making the loop also require that mainThread is the current thread. Start clears mainThread before raising bRunning, so a stale worker sees it is no longer the owner and exits, even if the flag flips back in time. I prefer this to joining the old thread in Start, which could block on a long Work call.

The second problem is in the catch. If mainThread is still null, no worker was ever created, so I reset bRunning and a later Start can retry. If the thread already exists, I leave the flag alone. Tests should check that a quick stop and start leaves one worker, and that Start works again after an early failure.